After a floating window closes with its fade-and-shrink animation and is then shown again, it comes back faded and shrunk. The old close animation's end values keep holding. A reshown window should appear at full opacity and full scale, as it did the first time.

The closeStoryboard property setter unhooks OnCloseStoryboardCompleted from the old storyboard, stores the new one and hooks the handler there. It never stops the old storyboard. So once a close animation finishes, its held end values for opacity and the ScaleTransform stay applied to the window. When Show runs later, probably by swapping or clearing the storyboard, the window still reads the faded, shrunk values. I'll stop the old storyboard in the setter right after detaching its Completed handler. Stopping releases the held animated values, so the base values of 1.0 show through again.

Doing this in the setter, rather than resetting Opacity and ScaleX by hand in Show, keeps every swap path correct. It also avoids fighting the animation's hold.

The test closes the window, advances until it leaves the host, shows it again, and asserts Opacity and RenderTransform ScaleX are both 1.0.